When the scanned-file check runs on a worksheet that lacks the file columns, or any sheet whose rows fail to be read, it still pops up "Tất cả các file ảnh quét đều có !" as if every scanned image had been found. That message is misleading, since nothing was actually checked. The all-files-present message should appear only when every row was really checked and nothing was missing.

In the check handler, each data row from the third onward is processed inside a try block. It reads fixed column positions, so a sheet with fewer than nine columns probably throws there. The catch is empty, so the row is silently dropped and the loop moves on. Afterwards the only test is whether MSHoSoQuet is still 1, meaning no missing-file row was written to the report. A sheet where every row threw looks exactly like a sheet where every file exists, so the user is told everything is present.

I'll keep the skip-and-continue behaviour, because one bad row shouldn't abort the whole report. I'll record in a local boolean, checkRowError, that a row threw, and show the success message only when MSHoSoQuet is 1 and no row threw. I won't add a separate error message. I'll also update the comments around the try and the final check to say this. The test should load a four-column sheet (STT, name, sheet, parcel) with one data row, clear the recorded messages, run the check, and assert that the all-files-present text is not shown.